The test that checks whether cancelling ends a command waiting at a prompt sets things up the wrong way round. It runs the ZOOM command_script on a worker task and sends the cancel from the test thread. In the real product, command_script runs on the CAD's own thread and the cancel comes from a second client while that thread is blocked. The test should reproduce that arrangement. A failed cancel should make the test fail cleanly rather than hang.

Right now the test pushes command_script with ZOOM and "C" onto Task.Run. It sleeps the thread for 4000 ms, calls entity_cancel_command directly, and then reads the worker's result. That puts the CAD on a worker and the canceller on the main thread, which is the opposite of how it runs for real. The scenario I care about is the CAD thread sitting inside command_script at a prompt while a separate request cancels it. With the current layout I can't tell whether cancel actually reaches a command blocked on the calling thread.

I'll flip the roles. command_script runs synchronously on the test thread through Mcp.Call. The cancel goes out as a raw HTTP request from a background task after a 4000 ms delay. I build the request up front with Mcp.Post("rpc", ...) and send it through a new HttpClient. The reply's content[0].text gets parsed and returned, so the assertion can check for "cancelled":true. Sending it over HTTP instead of through Mcp.Call makes it behave like a second client, and it probably avoids any per-client serialization in the helper. That needs a look.

The edge case I have to handle is a cancel that fails. The test thread would then stay stuck at ZOOM's prompts. To avoid that, the background task pushes two "^C" entries onto the front of CadSession.Input, one for each of ZOOM's prompts, so command_script can finish. The test still fails on the cancelled assertion. The usings change: System.Threading goes, and System.Net.Http plus Autodesk.AutoCAD.StandIn come in. The test should pin down three things. command_script reports ok false, the cancel reply says cancelled true, and no command is left active afterwards.